The UI test helper that every test calls first is named `Settings`. That name says nothing about what it does, which is wipe the saved account so each test starts as on a first launch. The test bodies read vaguely as a result. The helper file also carries a hand-written `Cast` extension over `FormCollection` that duplicates what LINQ already provides. I want the helper named for its job, and the redundant enumeration code dropped.

The helper `Ui.Settings()` opens the exe configuration and clears the keys `userName`, `password`, `auto` and `data`. Its doc comment already reads "No saved account, as at a first start." So the behaviour is right and only the name is off. I'll rename it to `ClearAccount` so a reader of any test sees at once that the precondition is "logged out". Every test in the search, snapshot, startup/update and login/history classes calls it as its first step, or its first step after some file cleanup or reading stub data. All those call sites have to move in the same change or the suite won't compile. Nothing changes behaviourally, because the method body stays as it is. I'm not splitting it into finer helpers because nothing needs a partial reset.

While I'm in that helper file, the private `Cast(this FormCollection)` iterator just re-yields each form. `Application.OpenForms.Cast<Form>()` from System.Linq does the same, so I'll add the using and delete the custom extension. In `AnswerBoxes` the collection has to be copied before looping, because answering a message box closes forms and changes `OpenForms` during iteration. Using `.ToList()` keeps that snapshot. `Open<T>` only reads, so the plain cast is enough there. No new test is needed. The existing suite passing unchanged is the check, and the login test that saves and then logs out still confirms the account keys are cleared.